The workbook's load, save and formula-cache paths call the worksheet shape collection and the worksheet itself through members with unclear names (`ae`, `ad`, `so`). This makes the code hard to follow and maintain. Callers should use clearly named, intention-revealing members, with behaviour unchanged.

Today, while loading, the workbook loops over `Worksheets2` inside a try/finally and calls `sheet.Shapes.ae(this)`. Before saving, another loop calls `sheet.Shapes.ad(this, sheet.UsedRangeCount)` and then `RemoveEmptyScenarios()`. Nothing tells a reader that one pulls shapes in from the worksheet and the other pushes them back with the used-range count. Renaming those two to say what they do, and updating every caller, is a mechanical change, but other call sites of `ae`/`ad` still need a search. Related renames elsewhere, such as `Defaults.a`, go the same way.

The formula-cache loop is the riskier part. It walks `cache.bf` and calls `ActiveWorksheet2.so(formula.Name, cache.bk)` inside a catch-all, throwing the result away, so only its side effect counts. I mean to go through the public `IWorksheet2.GetValue(formula.Name)`, cast because it is probably an explicit interface member. That drops `cache.bk`, so I must check that `so` did nothing with it that `GetValue` skips. A test should load a workbook with cached named formulas and check that values still evaluate, that failures stay swallowed, and that shapes load and save as before.